The numeric text box that formats amounts with "," as the decimal separator and "." for grouping is hard to read and review. Zero and one are built by hand at every use. The "force a refresh" sentinel is written as an opaque five-argument decimal constructor, so its meaning is not obvious. ParseText and ReformatIfNonZero use a throwaway local with a meaningless name. I want this control to read clearly, the same way the main form's controls are being given meaningful names. Its behaviour must stay exactly as it is: parsing, clamping, negative handling, paste and key handling should all be unchanged.

Right now the control writes zero as new decimal(0) throughout. That appears in the constructor's initial ApplyValue, ParseText's default and catch fallback, the negative clamp in ApplyValue, the paste default, and the key-handling checks that compare ParseText() against zero. The backspace and delete paths that reset a one-character text call ApplyValue(new decimal(1)) and then ApplyValue(new decimal(0)). Reformat and ReformatIfNonZero set currentValue to new decimal(-1, -1, -1, false, 0) before calling ApplyValue.

That constructor call is the least readable part. With lo, mid and hi all set to -1, every bit of the 96-bit mantissa is set. The sign is positive and the scale is 0, so the value is exactly decimal.MaxValue. Its purpose is to be a sentinel: ApplyValue returns early when currentValue equals the incoming value, so Reformat plants a value that the parsed text should never match, which forces a real reapply. Writing decimal.MaxValue says the same thing and makes the intent visible. I also considered a nullable field or a separate "force" flag. That would change ApplyValue's contract and the control's state handling, and this is meant to be a readability pass with no change in behaviour, so I'm keeping the sentinel and only naming it properly.

The zero and one literals become decimal.Zero and decimal.One. Both equal the int-constructed values, with scale 0, so every comparison, the negative clamp and the text produced through ApplyValue stay identical. In ParseText the intermediate d adds nothing. I'll assign the Convert.ToDecimal result straight to result, and the existing clamp against this.maximum follows unchanged. In ReformatIfNonZero I'll rename d to value to match Reformat.

The one behavioural edge case is the sentinel itself. If the parsed text happened to equal decimal.MaxValue, ApplyValue would short-circuit. That is already true today, because the old constructor yields the same value, so nothing moves. The ApplyValue(One) then ApplyValue(Zero) pair also still works as before. Its first call guarantees the second isn't skipped by the equality early-out, so the text gets rewritten to a formatted zero. PasteFromClipboard keeps its TryParse with NumberStyles.Number and the custom numberFormat. Only the initializer of the out variable changes, and TryParse overwrites it anyway.

Nothing outside this file depends on these literals, since they are all local expressions or private state. I expect no other call sites to need changes. The main form's field and handler renames are a separate tidy-up and don't touch this control's API.

Tests should confirm that nothing moved. An empty or whitespace text should make ParseText return zero, and an unparsable text should fall back to zero through the catch. A value above the maximum should be clamped to it. With allowNegative false, ApplyValue of a negative number should leave the value at zero. Reformat should rewrite the text even when the parsed value equals currentValue. ReformatIfNonZero should leave a zero text untouched and reformat a non-zero one. Clearing to a single character via backspace or delete should leave a formatted zero with the whole text selected.